On the collection entry screen, the process type picker does not reliably show "Nakit" selected when the page opens for a cash-only collection. After a line is added and the form is cleared, the picker is left empty. A process type should always be preselected, so users do not save a line without one.

Right now the constructor sets PickerProcessType.SelectedItem to "Nakit" before the _CollectionType == 0 branch. That branch clears the picker's Items and re-adds "Nakit", so the selection made just before is probably lost when the item list is rebuilt. The fix is to set SelectedItem after the branch, so it applies to whichever item list the picker ends up with. ClearAllItems sets SelectedItem to null, which leaves the picker blank after every reset. SetCashBankCode runs right after and likely depends on the chosen type.

For the reset I'll use SelectedIndex = 0 instead of naming "Nakit" again. That picks the first entry in either list. I assume "Nakit" comes first in the full list too, but that still needs a check. Tests should confirm two things: that "Nakit" is selected when the page opens in both collection-type modes, and that the picker is not empty after clearing.